The RS232 data read-out row behaves badly when its container is resized. The data text box stretches and the blue info label slides with the right edge, so the two can drift apart or the label can be pushed out of place. The row should keep a fixed, compact layout with the label sitting right after the box.

Right now textBoxData is anchored Top, Left and Right, so it widens or shrinks with its parent. lblRS232DataInfo is anchored Top and Right, so it keeps its distance from the right edge. Both are laid out at design time for a wider container: the box is 290 wide starting at x 42, and the label sits at x 340. Any difference between the designer width and the runtime width then moves the two controls around. I can't be sure the runtime width actually differs, but that is the likely cause of the drifting.

I'll drop both anchors so the controls default to Top and Left and stay where they are placed. I'll also shrink the box to 250 and move the label to x 300, which keeps the same 8-pixel gap after the box ends at 292. The label is 110 wide, so the row now ends at 410 instead of 450. This frees room on narrower panels. I prefer this over retuning the anchor values, because a read-only status line doesn't need to stretch. I still need to check that long data strings fit in the narrower box. A UI check should confirm that the label stays beside the box after a resize.